The icon provider's members have unclear one-letter names: `a()`, `A()` and an overloaded `a(string)`. Callers in the restore list view and other controls are hard to read, and the similar names are easy to confuse. Give these members descriptive names so each call site shows which icon source it uses.

Today `RestoreListView` fills the list's small image list from `IconProvider.a()` and its state image list from `IconProvider.A()`. When loading items, it sets each `RestoreFileItem`'s image index from `IconProvider.a(...)` with a string argument. Two methods that differ only in case, plus an overload of one of them, make it easy to pick the wrong one, and nothing tells a reader what they return. I'll name them `GetImageList`, `GetStateImages` and `GetFileIconIndex`. This is a pure rename: behaviour, the hard-coded index 0 for `VersionListItem2`, and the call on `BackupEntity` stay as they are.

The rename has to reach every caller or the build breaks. That means the navigation tree control, `RestoreTreeView`, the network shares wizard step, and probably more places I still need to look for. I'll leave the other unclear names, such as `BackupEntity.a()` and `FeatureFlags.o()`, for a separate change. The build compiling is the main check. A test could confirm that the list views still get the same image lists.